Mihomo needs elevation, so setup creates a scheduled task that starts it with raised rights and no UAC prompt. Today that task launches mihomo.exe straight from the configured path, a location the user's own, non-elevated processes can overwrite. Whatever sits there then runs with the task's rights on the next start. The task should instead launch a copy that only administrators can change, and running setup should refresh that copy. Users also need to be told, where setup is described, that after updating the engine they must run setup again.

Right now the task XML built in MihomoSetup puts the configured exe path directly into the Exec Command, with "-d" and the resolved work directory as arguments. The elevated batch file ends and deletes any existing task, kills running instances by file name, then recreates and runs the task. Nothing is copied anywhere. The task keeps pointing at a file the user can write to, and the task runs as SYSTEM.

I'll compute a target path under the Program Files folder, in a MihomoLauncher subfolder, using the same file name as the configured exe. The XML Command will point there. The batch gets two new steps: mkdir for that folder, then copy /Y from the configured exe to the target. Both go after the taskkill, so the old copy isn't locked by a running process when it's overwritten, and before schtasks /Create, so the task never points at a missing file. The copy has to happen inside the batch because the batch is the step that runs elevated, and writing to Program Files needs admin rights. I'll keep everything in the one batch rather than adding a separate elevated step, so the user still sees a single prompt. The work directory stays where it is, because mihomo has to read and write its config there.

Some edge cases. The paths in mkdir and copy are quoted, so spaces are fine. Environment.SpecialFolder.ProgramFiles may resolve to the x86 folder in a 32-bit process, but that folder is also admin-only, so it doesn't matter. The batch's exit code comes from the last schtasks call, so a failed copy would not show up there; I should check whether that needs handling. The bigger consequence is updates. The updater writes a new mihomo.exe to the configured path, but the task keeps running the old copy until setup runs again. I'm recording that in the class summary. The update flow in the other view probably needs to prompt for setup or rerun it, and that still needs a look. The taskkill uses the file name, which still matches the copy because the name doesn't change.

A test should check three things. First, the generated XML's Command is the Program Files path and no longer the configured one. Second, the batch runs taskkill, then mkdir, then copy, then the task Create, in that order. Third, every path in the batch is quoted.